The time conversion calls on the tempo map are named inconsistently across the app. The time range dialog, the single time entry dialog and the transport web service each use their own wording for the same conversions between positions, musical time and microseconds. That makes the conversions hard to find and easy to misuse. I want one consistent, direction-explicit naming for these conversions, used everywhere they are called. The time range dialog in particular should keep behaving exactly as it does now: showing, editing and validating start and end in both musical and seconds modes.

The time range dialog converts in both directions through `_TempoMap`. It calls `ToMusicalPosition` and `ToMicroseconds` to fill the start and end fields, and `FromMusicalPosition` and `FromMicroseconds` to turn edited text back into positions. It calls `ToMicroseconds` again for the short-range confirmation. The sibling time entry dialog and the transport service do the same conversions under names like `GetMusicalPosition`, `GetTicksFromMicroseconds` or `ConvertSamplesToRealtime`. The problem is only naming. "To" and "From" say nothing about what the other side is, and a reader has to check each overload to know whether a value is a position, ticks or microseconds.

I am moving to names of the form source-to-target. Those are `PositionToMusicalTime`, `PositionToMicroseconds`, `MicrosecondsToPosition` and `MusicalTimeToPosition`, and the other call sites are moving to the same four. I could keep the old names as forwarding aliases, but that would leave two vocabularies alive, which is the very thing I want gone. So I am updating every caller directly, and the compiler will point out any I miss. The tempo map type itself probably needs its members renamed to match. That still needs a look, as does whether anything else in the project calls the old names.

The dialog's logic must not move. The seconds display still divides microseconds by 1000000L as a long before the cast to double. I am keeping that expression untouched here, since changing how values are displayed is a separate question from this rename. The `_OriginalStartText`/`_OriginalEndText` comparison still decides whether a field is re-parsed, so an untouched field keeps its exact stored position. The `IsNumber` branch still scales seconds by 1e6 before converting. The short-range check still compares the microsecond difference against 2000000L and prompts through `MessageBox.PromptYesNo`. The region is still only modified after every check passes.

A test should pin down the behaviour rather than the names. In musical mode, opening and OKing without edits leaves the region unchanged. Entering a musical value converts back to the position that `_TempoMap` maps it to. In seconds mode, a typed number like 1.5 becomes a position equivalent to 1500000 microseconds. A range whose end precedes its start is still put in order. A range shorter than 2000000 microseconds still triggers the confirmation prompt, and declining it leaves the region alone.